The test helper that sets the diary password builds its SQL by pasting the password into the text. A password containing an apostrophe breaks the statement or stores the wrong value. Tests need to set any password exactly as given, quotes included.

Right now the helper opens an OleDb connection to lanrerelDiary.mdb in the startup folder. It then runs "update diarySetUp set diaryPassword = '" + password + "'". A single quote in the password ends the literal early, so the update fails or writes something other than what the test passed in. Escaping by doubling quotes would work, but it is fragile. I would rather hand the value to the provider as a parameter.

The OleDb types are created through reflection from the loaded assembly, so I cannot just call cmd.Parameters.AddWithValue. I fetch the Parameters property and invoke AddWithValue by reflection too. OleDb binds placeholders by position, so the SQL uses a bare ? and the parameter name does not matter. The other helpers still concatenate SQL and probably need a look later. A test should set a password containing an apostrophe, read diaryPassword back, and check the two match exactly.